The text dump from the in-game "screen" test command leaves out the floating money labels that appear when a room is demolished or paid for. So tests that check a refund label have to dig through engine objects for the last Text component, which is brittle and depends on object order. The screen dump should list each flying money label with its amount, so tests can assert on it the same way they check dialogs and messages.

In DemolishingARoomPaysBackAllWhileBuildingAndAQuarterAfter, the refund label is checked by selecting Text components from Engine.Objects and taking the last non-null one. That works only while the money popup is the newest text object. I want the screen command to print flying money labels as an entry named FlyingMoney with the quoted amount. The test can then assert that "FlyingMoney \"$20,000\"" appears in the screen output. That reads like the other screen assertions and no longer depends on object order. How the screen dump finds and formats these labels still needs a look in the command code.

Together with this, both affected tests build room type 7 instead of type 3, and the money expectations follow from its $20,000 price. Building drops 100000 to 80000, a demolish while still building refunds all of it back to 100000, and the popup shows $20,000. Demolishing after "wait 21" refunds a quarter, $5,000, which leaves 85000. In the plot test, building after buying the plot drops 50000 to 30000, which still leaves too little to buy plot 6. The tests should pin down the full refund during construction, the quarter refund afterwards, the popup text, and the cleared mapID at 123,10.